The AI trading setup method loops three times over the nation's tradable resources, and the loop variables are numbered resource, resource2 and resource3. The numbering adds noise and suggests the loops are linked when they are not. Each loop should name its element plainly so the code is easier to read and maintain, with no change in behaviour.

In AITrading, the method first sums each resource's Amount into AvgAmount and divides it by the count of tradable resources. A second loop adds to ToSell every resource with positive ProductionPerRound and positive Amount. A third loop adds to ToBuy every resource whose Amount is below AvgAmount, clearing ToBuy and ToBuyAmount once on first use, and records the shortfall in ToBuyAmount. The second and third loops name their variable resource2 and resource3. That naming is unclear and hints at a link between loops that are in fact independent.

C# scopes a foreach variable to its own loop, so I can call it resource in all three without a clash. I am choosing to rename rather than merge the second and third loops. Merging would change the order in which ToSell and ToBuy fill, and this task is only about readability. The conditions, the clearing flags and the dictionary adds all stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs to change. A test, if written, should only confirm that ToSell, ToBuy and ToBuyAmount hold the same contents as before for a given set of resources.